Listing the available serial ports leaks WMI resources. The collection returned by the Win32_PnPEntity query and each port object read from it are never disposed. Repeated port scans should release these native WMI objects promptly instead of leaving them to the finalizer.

The port enumeration already wraps the ManagementObjectSearcher in a using block. However, it calls Get() inline and iterates the resulting ManagementObjectCollection without ever disposing it. It also never disposes the individual ManagementBaseObject items it reads. Both types hold COM/WMI handles, so each scan leaves native objects for the finalizer. That lets resource use grow when ports are refreshed often, until the finalizer runs.

I'll take the collection into its own using, stacked under the searcher's. Then I'll wrap the body of each iteration in using (port), so every entry that passes the PNPClass "Ports" filter is released after its PNPDeviceID and Caption are read. Entries the Where clause skips are still not disposed individually. Disposing the collection should cover what it enumerated, but that is worth a check. The returned list of "COM" names stays the same. A test can only check that the enumeration still returns the same names and runs repeatedly without error, since the disposal itself is hard to observe.